Adding a second signature to a PDF that is already signed goes wrong in two ways. The signing step draws the stamp content onto the page again, which changes a page the earlier signature covers. And when a certificate's key cannot be used on this device, for example an EC key the platform can't load, the error escapes instead of coming back as a readable failure message. A failed attempt can also leave a half-written PDF in the output. Countersigning must leave the first signature's page intact, and any failure must return a clear message and leave no file behind.

When signing, `SignatureService` draws the stamp content twice inside `Intentar`. It draws once into the field's layer2 appearance. It draws again onto the page, through `NewContentStreamAfter` on the target page, clipped to the stamp rectangle. That second drawing happens whether `append` is true or false. On the first signature that is fine. On an incremental signature it adds a content stream to a page the earlier signature already covers, so the page content changes. I want the page overlay only when `append` is false. An incremental signature should show only through its widget appearance. I could drop the overlay completely, but that would change how first-time signatures look, and those have nothing to protect.

The second problem is how errors come back. Certificate loading has a catch only for the wrong-password case. Any other exception from opening the .p12 or converting its key escapes to the caller. An EC key exported with a very high iteration count is an example: BouncyCastle opens it but the platform loader can't convert it. I'll add a general catch after the password one that returns "No se pudo firmar el documento: " plus the exception message. That way the caller always gets a failed result with text. Which message the platform actually raises for that key still needs checking against the expected wording in the test.

Failures in `Intentar` can also leave a partial file at `dest`. I'll add a local `Deshacer` that deletes `dest`. If `dest` is the source document itself (compared with `OrdinalIgnoreCase`), it writes back `pdfBytes` instead. The append branch already catches and returns a failure, so it just calls `Deshacer` first. The initial branch currently lets exceptions fly. I'll wrap it so it undoes and then rethrows, and the outer handling keeps producing the message. The order matters, because the undo has to run before the result goes out.

Edge cases: overwriting the original in place must restore its bytes, not delete the user's document. `pdfBytes` is presumably the original content read earlier, and I should confirm that before relying on it.

The tests should pin down both behaviours. In the double-signature test, I'll read page 1's content with iTextSharp's `PdfReader.GetPageContent` after the first signature. Then I'll assert it is byte-identical after the second, on top of both signatures still verifying as valid. In the failures test, I'll generate a self-signed EC certificate with `CertificateRequest`. I'll export it with `PbeParameters` using Aes256Cbc, SHA256 and 600_001 iterations, then sign with it. I'll assert the exact message and `Exito` false. The existing check that the output directory stays empty then also covers that the failed attempt left nothing behind.